The autocraft minimum and maximum fields in the item info panel throw an exception when their text is not a valid whole number. This happens with stray characters, a lone minus sign, or a value too large for a long. The error interrupts the min/max adjustment and the saving of autocraft settings. Empty fields already count as zero. Any unparseable text should be treated the same way, so that typing into these fields never breaks the panel or stops the autocraft setting from being applied.

Right now the min-changed handler, the max-changed handler and SetAutoCraft all read autoCraftMin.text and autoCraftMax.text with the same inline pattern. Empty text becomes 0, and everything else goes through long.Parse. The comment above the first use says plainly that non-numeric text makes long.Parse throw. The input field may limit what characters can be typed, but that does not cover everything. A lone "-", an intermediate edit state, or a number that overflows a long still reaches the handlers. The exception then aborts the min/max clamping, or the SetAutoCraft call to GameState.Instance.craftingManager.

The pattern appears six times, so I want one small static helper that all three methods call. It will wrap long.TryParse and return 0 on failure. TryParse already returns false for null and empty strings, so the separate IsNullOrEmpty check is no longer needed and empty input stays 0 as before. I considered wrapping each Parse in try/catch, but that is noisier and uses exceptions for ordinary user input. Clamping overflow to a maximum instead of 0 would be a separate policy decision. Zero matches the existing empty-field rule, and I will update the comment to say so. The existing blocks that set the text to "9999" and the min > max adjustments stay exactly as they are.

Edge cases to think through: whitespace-only text, a lone minus sign, and numbers past long.MaxValue all become 0 rather than throwing. Negative numbers that parse correctly still come through as negative, just as before. A test should feed the helper, or the handlers, empty, "abc", "-", an overflowing digit string and a normal value. It should check that the first four give 0 and the last parses correctly. It should also check that SetAutoCraft passes those values to the crafting manager without an exception.